If a new expression is requested while an earlier expression transition is still running, the interrupted expression stays frozen on the avatar at whatever partial weight it had reached. Stacked facial expressions look broken during rapid emotion changes. An interrupted transition should instead fade out smoothly from where it stopped, so that only the newly requested expression remains.

Today the public setter stops any running transitionCoroutine and starts TransitionTo again. TransitionTo fades out oldKey starting from currentWeight, then fades in newKey. The problem is that currentExpression and currentWeight are written only when a transition finishes. If a transition is stopped partway through its fade-in, the next one still fades out the previous expression at its old stored weight. The half-faded new key is never driven back to zero. Even during the fade-out phase, the restarted fade begins from a stale startW and jumps. The existing comment describes exactly this leftover-weight behaviour.

I could have the setter zero every expression key before restarting, but that would snap visibly. I prefer to keep the state accurate at every step. In the fade-out loop I assign currentWeight = w each frame. As soon as the fade-in starts I set currentExpression = name. I also update currentWeight during the fade-in, so an interruption always fades out the right key from its actual weight. The comment needs rewording to match. A test should interrupt a transition midway through its fade-in and assert that the partially faded key ends at zero and the new key reaches its target weight.